Bumping a version component can leave the result out of range. When the bumped copy's Build or Patch goes past 999, it is not carried into the next component, because the overflow check looks at the other value. Carrying should work the same way as it already does for the sum, so bumped versions stay well-formed.

After the switch on the bump level, the code normalises overflow. Minor is checked on verOld, which is the bumped copy. Build and Patch are checked on @this, which already holds carried values. So if verOld.Build goes past 999 from the increment, nothing resets it or carries it into Patch, unless @this happens to be over the limit too. The reverse also happens: a stale @this value can trigger a carry that verOld does not need. The comment even says outright that the checks test different objects. All three checks should test verOld, in order Build, then Patch, then Minor, so that a carry from Build into Patch can cascade up to Major.

I'm keeping the existing thresholds and reset logic. I'm not looking at any other code in the function.

Tests should pin down the cases below:
- Build at 999, bumped by Build, gives Patch+1 and Build 0.
- Patch at 999, bumped by Patch, carries into Minor.
- The full 999.999.999 cascade lands on Major+1.
- An input with no overflow comes out unchanged apart from the intended bump.